JoinPage doesn't build. It imports namespaces that probably no longer resolve and refers to a page reference, a loading indicator and a join popup view that it never declares. Because the sign-up screen is part of the mobile app build, this failure blocks the whole app.

JoinPage builds its UI in code. The class summary says overlays are added last so they draw above the header, tabs, form and submit button. The construction code probably assigns and later uses an indicator, a popup view and a JoinPage reference, but the class declares none of them. The using directives for Project.Share.Objects and Project.Share.Defines look stale, like the Project.Share.Model and Project.Share.Libraries imports in sibling files, and I'll confirm that nothing in the page needs them. Dropping them is cleaner than recreating the namespaces.

I'm declaring page, ctr_Indicator (LoadingIndicator) and ctr_joinPopupView (JoinPagePopupView) as private instance fields, not locals. Event handlers for submit and the popup likely need to show or hide the overlays long after construction, so the overlays have to outlive the builder. It's unclear why page is a JoinPage reference to its own type, so I'll check how it is assigned. A test should check that the page constructs, that both overlays are the last children added, and that submit can toggle the indicator without a null reference.